Two parser problems. First, if a metadata XML file such as Mapping.xml fails to load once, for example because it is malformed, the parser keeps treating it as already read. It never retries until the file's modification time changes, even after the file is fixed. A failed load should be retried on the next parse. Second, severity manipulations in the data-manipulation rules are applied before the severity rules assign High, Medium or Low, so they never affect the final severity. Manipulations should act on the severity the rules produce.

For each metadata file (mapping, filter, data, severity), the code looks up `timeStampXMLFiles`. When the key is missing, `TryGetValue` sets `myFileModified` to `default(DateTime)`, and the code immediately stores the file's current `myLastModified` as the entry. That forces a load this time, because the default does not match the timestamp. But the stored value already claims the current version has been read. If loading or parsing then throws, the next call finds an entry equal to `myLastModified`, skips the reload, and works with whatever incomplete state is left. The failure sticks until someone touches the file.

My fix is to seed a new entry with `DateTime.MinValue` instead of the real timestamp. The entry can then only match the file after the success path records the real time. That success path probably already writes `myLastModified` back once the file is read, but I still need to confirm this for all four files. Otherwise they would reload on every call. Removing the pre-insert altogether is also an option, but it would mean changing how the later update is written. Seeding a sentinel that never equals a real file time is the smaller step. A useful test breaks Mapping.xml while keeping its original write time, expects a parse failure, then restores the contents with the same write time and expects a normal parse.

In the event-manipulation method, the `dataManipulation.Severity` replacements run before the `specificationSeverity…` checks, and those checks overwrite `auditEvent.Severity` with an `EventSeverity` name. Any replacement such as Low to Info is therefore lost whenever a rule fires. I will move the severity block after the specification checks and keep its null guards. A test should configure a High rule for one user and a Low-to-Info manipulation, then assert that the other events come out as Info and the matched one as High.

Last, when the mapping document is built, an empty `From` element is always appended under `FieldsMapping`. I believe it is meant only as a fallback when no `From` nodes were found. If so, adding it alongside real ones probably brings in an extra empty mapping entry. I will make it conditional on `FromNodes.Count == 0`. I still need to check how the rest of the method uses `FromNodes` to be sure this is the right guard. I also want a test confirming that a record which cannot be mapped makes `ParseEvents` throw its own wrapped error instead of quietly producing something.